On TabPage and TabView, SelectedItem and SelectedItemIndex behave as two unrelated properties. If a view model binds SelectedItem and sets it, SelectedItemIndex stays where it was, and the reverse is also true. A bound item and a bound index can therefore disagree, and a consumer that binds only one of them cannot rely on the other. Both properties should always describe the same selection. SelectedItem should be the ItemsSource element at SelectedItemIndex, or the tab itself when no ItemsSource is set. Changing either property, in code or through two-way binding, should update the other on both controls.

Right now SelectedItemProperty and SelectedItemIndexProperty on TabPage are created through BindingUtils.Instance.CreateBindableProperty with only a default value and BindingMode.TwoWay. No change callback is attached, so nothing links them. TabView is built the same way and has the same gap, so I'm fixing both controls in the same way. I'll use the propertyChanged callback that CreateBindableProperty already takes, passing null for the argument before it. I should confirm that this slot is the changed callback and not a validate or changing hook. The alternative is to compute one property from the other inside the property getters, but that would break two-way binding, because a bindable property needs its own stored value to push back to the source.

In OnSelectedItemChanged I look up the new item in ItemsSource, falling back to Items, and write that position to SelectedItemIndex. OnSelectedItemIndexChanged goes the other way. It uses ElementAtOrDefault, so -1 or an index past the end gives null instead of throwing. An item that is not in the collection gives -1, which matches the documented "nothing selected" default that OnBackButtonPressed checks for. Because ItemsSource is only an IEnumerable, I cast to object and materialize with ToList so I can call IndexOf. That needs System.Linq. The two callbacks call each other, but a BindableObject only raises propertyChanged when the value actually changes, so the second write settles instead of looping. With duplicate items, IndexOf picks the first match, so choosing a later duplicate by item moves the index to the earlier one. Selecting a different duplicate by index leaves SelectedItem equal and causes no further change.

Tests should cover both controls, with and without ItemsSource. Setting SelectedItem should update SelectedItemIndex. Setting SelectedItemIndex should update SelectedItem. Setting an index out of range should clear the item. Setting an unknown item should give -1. Reassigning ItemsSource after a selection is probably worth a separate look.